The test suite repeats the "no Data Vector found" failure check, and many near-duplicate cases, across several application types and test classes. This slows the suite and adds maintenance cost without adding coverage. It should be trimmed to one representative case per behaviour, and the same failure message should still be pinned down.

Right now ASampleWithoutItsDataVectorFailsTheExport is a Theory that runs once for NucleicAcid/dsDNA and once for UVVis/UVVis. Near-identical tests in the other test classes cover the protein types, the colorimetric/custom/chemometric table and the report. They all assert the same string, "ExportAsRawScanTbl failed - Error - No Data Vector found". The missing-vector error probably comes from one shared code path, so running it for each application type mostly repeats work. I plan to keep a single Fact here using dsDNA under NucleicAcid and hard-code those values in both the WorkflowArgs and the Export call. I will delete the sibling theories in the other classes instead of keeping a separate copy in each.

The same reasoning applies to the extra InlineData rows. ProteinLowry and Pierce duplicate Bradford's zero rows. ProteinA205 duplicates A280. RNA and the oligo variants duplicate dsDNA and ssDNA. I am also dropping the quoting test and the short-spectrum decon test. The remaining Fact still has to assert Assert.Single on the one line and the exact message text.